When applying schema updates fails partway through, the transaction opened at the start of the update run is never rolled back, so the connection stays inside an open transaction. The failed run should leave the database unchanged, and the error should still reach the caller.

The schema update method calls _dbConn.BeginTransaction, works through the changes from Schemaupdate().Datenbankaenderungen against what is recorded in AngewendeteDatenbankaenderung, stores the Datenabgleich, and finally calls _dbConn.Commit. If anything in between throws, none of that is guarded, so Commit is skipped and nothing ends the transaction. Partial changes then stay pending on the connection. Later work on it can fail, or commit those changes by accident.

I'll wrap everything from just after BeginTransaction through Commit in a try block, and add a catch that calls _dbConn.Rollback and rethrows with a bare throw, so the original exception and stack trace survive. I'm choosing catch-and-rethrow over a finally block because the success path already ends with Commit, and only the failure path needs a rollback. There is an early commit-and-return when the table is empty. It stays inside the try and is unaffected. A test should force a failure after BeginTransaction and check three things: the exception propagates, no partial schema change or applied-change row stays behind, and the connection can start a new transaction afterwards.